Almost every UI test in the AM43 updating utility test suite opens with the same scaffolding. It creates a simulated Am43 device in a using block, starts the form with App.Start, runs the body inside try, and calls App.Stop in finally. That repeats in file after file and pushes each test's real steps two levels deeper than they need to be. The setup and teardown should live in a single shared place. Each test should then read as the straight sequence of steps it checks, and its assertions and behaviour should stay exactly as they are today.

Right now each test owns its lifecycle. It makes a new Am43 inside a using statement, calls App.Start() to get a Form1, and wraps the body in try/finally so App.Stop(form) runs even when an assertion throws. After that the device is disposed when the using block ends. The update test follows this pattern, and so do the connect, console and stored-settings tests. Some of those tests never even touch device but still build one, because the shape was copied from test to test.

The fix I want is a shared helper on App, which I'll call With. It takes a delegate of (form, device) and does the same steps in the same order every test does now: create the device, start the form, run the body, stop the form in a finally, then dispose the device. Each test then becomes a lambda passed to App.With. I prefer this over an xUnit class fixture or a base class with constructor and Dispose. A fixture would share one form and device across a class's tests, and that's a different isolation model. Per-test startup and teardown of the form and the simulated device is what the tests rely on today, since they assert on exact device.Taken sequences and on freshly stored settings. A base class would also force every test class to inherit from it. The lambda keeps things local and explicit.

The ordering inside the helper matters. App.Stop has to run before the device is disposed, and it has to run even if the body throws, so a failed assertion still tears down the form instead of leaking it into the next test. The exception must also propagate, so xUnit still reports the original assertion failure. If App.Start itself throws, the device should still be disposed. Nesting a using around a try/finally gives all of that. In this update test the body also waits on dialogs with Ui.Answer("OK", 60) and on the restore of settings. Those waits just run inside the delegate, and nothing about them depends on where the try/finally sits.

For this file, the body of Update_stores_the_settings_bootloads_runs_the_bootloader_and_restores_them moves unchanged into the lambda. That covers connecting, sending @B1/@I1/@T0/@E0/@N4321, taking mark, clicking btnUpdate, checking the stored query settings and the @H, @* commands, and confirming the settings are restored after the bootloader. I'll indent the body at the old try-block level minus the removed nesting and close the lambda with "});". Local variables like mark and before are declared inside the lambda, which is fine because they aren't used after it.

The same conversion applies to every other test built on the using/try/finally pattern, in all the test files. Tests that declare their own locals before the setup, like broken or log, keep those declarations outside the App.With call. I also need to check that nothing still calls App.Start or App.Stop directly in a way that would double-stop.

There is no new behaviour to test. The existing suite is the check: every assertion stays identical, so the tests should pass exactly as before. It is worth confirming once that a deliberately failing assertion inside App.With still surfaces as that assertion's failure, and that the next test after it starts cleanly with a fresh form and device.